Several identifiers across the codebase are misspelled or misleading, for example the reward-video channel enum and its availability method ("Chanel"), "adsFinshed", "LoadEvenetType" and "OnDaliyGiftEnd". These typos make the code harder to search and read. The names should be corrected consistently, and behaviour should stay unchanged.

In this file, Init asks PluginManager.Instance for the available reward-video channel. It shows the unavailable text when the result is NONE and the available text otherwise. The method and enum are spelled AvailableRewardVideoChanel and RewardVideoChanel. I'm renaming the enum to RewardVideoChannel and the method to AvailableRewardVideoChannel where they are declared, so this call site has to follow, or it won't compile. I'm changing only the names here. The NONE comparison and the two localization lookups stay as they are.

I'm doing a straight rename, with no aliases or obsolete shims kept for the old names, because this is internal game code and every caller can be updated at once. The ShowRewardAds parameter, AdsDisplay's callback, and the other typo fixes go in the same pass. Any remaining references to the old spellings, including serialized or reflection-based ones, still need a search. A successful build is the main test. The button text should still switch correctly when ads are unavailable.